Two settings in the options window don't round-trip. When English is picked as the language, the saved culture is wrong, so the next start doesn't come back in English. The read-mode checkbox also always opens unticked, whatever was saved. The saved choices should be what the user sees after a restart.

In the language handler, the English branch stores "es-US" in My.Settings.CurrentCulture. It then builds the live thread culture from "en-US", so the current session looks right. But whatever reads CurrentCulture at the next start probably gets a mismatched value and does not restore English. The fix is to store "en-US", the same value the branch already uses for the thread culture. I am not changing how the culture is applied.

The routine that fills the form sets each checkbox from its My.Settings value, such as takePartialPic, top5 and shareOnline. It skips cbReadMode, so readMode is never shown even though it is stored. Adding the missing line there is the natural fix.

A test should select English, save the settings, restart, and check that CurrentCulture reads "en-US". It should do the same with read mode on and check that cbReadMode comes back ticked.